The codebase has misspelled identifiers scattered across several files. In the upgrade dialog's button handlers, the local that holds the installer's target path is called `savaToPath`. Elsewhere there are `showToat`, `cotents`, `checkVisibel`, `FILE_NEW_OWNLOAD_PATH`, `DoningAllUp` and `CheckAppNotUnistall`. These typos make the code harder to read and harder to search, and they invite new code to copy the wrong spelling. I want the names spelled correctly throughout. Behaviour must not change: the upgrade download path, the logging and the uninstall checks should all work exactly as they do now.

In `ConfirmBtn_Click` and `ProgressBtn_MouseLeftButtonDown`, each handler builds a local `savaToPath`. The value is `Files.FILE_DOWNLOAD_DIR_PATH` plus "/" plus the `AppName` resource plus "升级程序" plus `UpdateInfo.versionName` plus ".exe". The handler then checks `File.Exists` on that path. If the file exists it calls `DownloadComplete("up", savaToPath)` and returns. Otherwise, if there is no download task yet (or, in the progress handler, none is running), the path is passed into a new `FileDownTask`. The name is a typo for "save", so I am renaming it to `saveToPath` in both handlers. Every use inside each method has to follow: the existence check, the `DownloadComplete` call and the `FileDownTask` constructor.

This is a pure rename. I am deliberately not changing the expression that builds the path, even though it is repeated in both handlers and could be pulled into a shared helper. Doing that would turn a spelling cleanup into a refactor. It is also the path where an existing downloaded installer is looked for, so any change to it should be reviewed on its own. The variable is local to each method, so nothing outside this file depends on its name.

The same sweep covers other files. In `Apps.CheckUpgrade`, `showToat` becomes `showToast`. In `Files`, the log methods' `cotents` becomes `contents` and `FILE_NEW_OWNLOAD_PATH` becomes `FILE_NEW_DOWNLOAD_PATH`. In the uninstall page, `checkVisibel`, `DoningAllUp` and `CheckAppNotUnistall` are corrected, and the named arguments at the call sites are updated to match. That page also now reads `item.UninstallPath`, so the property on `AppInfoRes` is probably renamed elsewhere and needs a look. Public members such as `FILE_NEW_DOWNLOAD_PATH` may have other references across the project, so I will rely on a full build to catch any I miss. There is no behaviour to test beyond that. A clean compile plus a quick manual upgrade run, covering both a fresh download and the already-downloaded case, should confirm nothing moved.